The Kodi player test fixture always writes a settings file holding only the HTTP username and password. Tests of behaviour that depends on other player settings, such as playing just one file or the repeat mode, cannot be set up. Tests need a way to start the player with extra settings. Tests in other classes also need the same environment-variable-with-fallback lookup the fixture already has.

Today KodiPlayerFixture(homeItems, homeMenu) builds a temporary XML settings file with only httpusername and httppassword, taking them from KODI_USER and KODI_PASS through the private Env helper. The player then reads that file at startup. The new file tests need the player to start with settings such as justplayonefile or repeatplaylist. The fixture has no way to put those into the file, so those tests cannot exist yet.

The simplest route is an optional string parameter, defaulting to empty, that holds raw extra elements. I splice it in after the password element and before the closing settings tag. Because it defaults to empty, the parameterless constructor, which chains to (AllHomeItems, 0), and all current callers still write the same file as before. I use a raw string rather than a dictionary because it keeps the fixture small. The catch is that callers must pass well-formed, already-escaped XML, so I document that with an example in the param comment. I also change Env from private to internal so other test classes can read the same environment variables. A test should start the player with justplayonefile true and check that selecting a file queues only that file.